Two comments in this file point to specific line numbers ("line 67", "line 267"). Those numbers go stale as soon as the file is edited, so the comments mislead readers. The comments should describe the same places by position instead, so they stay correct after edits.

The comment on the second ContainsKey check before patientResourceCache.Add says the key might have been added "since the test at line 67". The comment on the mwXml == "Fail" shortcut says execution goes straight to "the send at line 267". Both numbers are fixed references into a file that keeps changing. Any insertion above them shifts the target, and nothing warns a reader that the reference no longer lines up. The code logic is fine. Only the wording is fragile.

The first comment should refer to the earlier cache check as "the test above". The second should refer to the send as "below". This keeps each comment's meaning and ties it to its position in the code rather than to a count. Naming the check or the send by a method name would also work, but these comments already sit within about thirty lines of their targets, so relative wording is enough. No behaviour changes, so there is nothing for a test to pin down. It is probably worth searching the rest of the project for other "at line N" comments.